Amounts and rates sent to the fiscal printer through this class come out with the wrong decimal mark on machines whose regional settings use a comma. Under such a culture a price of 12.5 goes out as "12,5" in PrintLineItem, TotalTender and SetIVARates, so the printer probably misreads or rejects the command. HasarTicket already sends "12.5" no matter the locale. These commands should do the same and always use a dot. That way a point-of-sale install in a comma-decimal country such as Argentina prints correct tickets without anyone touching Windows regional settings.

Today PrintLineItem, TotalTender and SetIVARates build their pipe-separated command strings by calling ToString() with no arguments on each double. That formats with the current thread culture, so the decimal separator follows whatever locale the host process runs under. The comments above each method already say this, and the one on PrintLineItem also notes that HasarTicket formats with the invariant culture instead. The protocol string the printer parses should not vary with the host locale, so the cause is plain: the culture is implicit where it needs to be fixed.

The straightforward fix is to pass CultureInfo.InvariantCulture to each double's ToString. Setting the thread culture globally, or in a wrapper around IF_WRITE, would affect the caller's application and would hide the intent. A hand-rolled format string like "0.00" would change how values are rounded and padded compared with today, which I don't want. With the invariant culture, "21" stays "21" and 10.5 becomes "10.5", so output only changes on comma cultures. I will spell out the full System.Globalization.CultureInfo.InvariantCulture at each call rather than assume a using directive exists. The short nVar4 in TotalTender and the string arguments stay as they are. Integer ToString prints plain digits here, and the comment about the short range still holds. One edge case remains: double.ToString can still produce exponent notation for very large or very small values, and the invariant culture does not change that. I'll leave it alone in this change rather than widen its scope. The comments on all three methods need rewriting, because they currently describe the culture-dependent behaviour.

The same pattern exists in the other class that HasarTicket-style callers use. Its LastItemDiscount, TotalTender, PrintRefundItem, PrintDebitItem and PrintLineItem all format doubles with bare ToString, so I'll apply the same treatment there and fix the comment that hedges with "under an invariant-style culture". Any other double formatting in both files still needs a scan so that no command is left on the current culture.

A test should set CurrentCulture to a comma-decimal culture such as es-AR and capture the string handed to IF_WRITE. It should assert that PrintLineItem with 12.5 yields "12.5", and that SetIVARates with 21 and 10.5 yields "21" and "10.5". It should also check that TotalTender keeps its field order and still writes the short as plain digits. The same assertions under the invariant culture should give identical strings.